Under Mono, clicking into a grid does not give that grid the keyboard, so keys keep going to whatever button was clicked before. Two sales forms work around this by hand for two of their grids. Every grid on every form should take the keys when clicked, as it does under .NET.

Today the helper's Apply walks a parent's controls recursively. For each DataGridView it swaps old combo column cell templates for GridComboCell. Separately, two sales voucher forms each hook MouseDown on dgvSalesVoucher and dgvBillSundry and call Focus, because Mono leaves focus on the previously clicked button. That fix only covers those four grids. Any other grid in the project still drops keystrokes after a click. Since Apply already visits every grid of a form, I can attach the MouseDown-to-Focus handler there once per grid and delete the hand-written handlers in both forms, so the grids do not end up focused twice.

One edge case: the handler is added on every Apply call. If a form calls Apply more than once, the handlers stack up. Calling Focus repeatedly is harmless, but I still need to check how often Apply is called. The grids in those two forms only keep their behaviour if Apply is actually run on those forms, and that needs a look. A test should click a grid right after clicking a button and check that the grid holds focus and receives the arrow keys.